When Keycloak or the secret store has a brief hiccup, the library stays broken until the process restarts. If the service-token or get-role call comes back with an empty body, that "nothing" seems to get remembered, so every later call fails the same way even after Keycloak recovers. Likewise, if the SaaS config resolver's first secret fetch fails, the failure seems to stick. A passing outage should cost only the calls made during it. The next call should try again and succeed. A failed call should still raise its usual error, IDP_SERVICE_TOKEN_FAILED or IDP_GET_ROLE_FAILED, or the secret store's own exception.

The ServiceTokenRequestHandler and the GetRoleRequestModel handler both keep results across calls, so a second request for the same token or role does not go back to Keycloak. My guess is that they cache whatever the HTTP client hands back. An empty 200 body probably deserializes to null, and that null, or the failure built from it, goes into the cache. From then on the handler never calls Keycloak again for that key. SaasKeycloakConfigResolver probably has the same flaw one level up. It likely holds a lazily started task for the ISecret lookup, and once that task faults, every later GetOptionAsync awaits the same faulted task.

The fix I want is to store only a real, non-null result. If the body is empty, the handler should throw its usual UncaughtException with IDP_SERVICE_TOKEN_FAILED or IDP_GET_ROLE_FAILED, and the cache should stay untouched. For the resolver, I should drop or reset the cached task when it faults. I could give failures a short expiry instead, but that still blocks the next caller for no reason. I could also switch a Lazy to PublicationOnly, but that probably doesn't help, because a Lazy<Task> that produced a faulted task has still succeeded from the Lazy's point of view. So clearing on fault is simpler and matches what callers expect.

Edge cases: several callers may be waiting on the same failing fetch. They can all see the failure, but the next one after that must start a fresh fetch. The resolver must let the HttpRequestException through unchanged rather than wrap it, since callers may rely on that type. A null result and a thrown error should end up behaving the same way: nothing is stored either way.

The new tests need the fixture to let a test swap services. One test replaces the "keycloak" HttpClient's primary handler and the other registers its own ISecret. They also need a scope to build the resolver from. StandInFixture.Build and Scope probably need a look to make sure they accept a service callback and a scope name.

The tests should pin down this exact sequence. For the handlers, use an HTTP handler that returns an empty body the first time each path is hit and a valid token and role after that. The first token call throws, the second returns "t", the first role call throws, the second returns "r", and the two error codes are the expected ones. For the resolver, use a flaky ISecret whose first Get throws: the first GetOptionAsync throws HttpRequestException, and the second returns the realm "tests".